The statistics computation for modeling objects works out the mean and the sample standard deviation with its own private helpers. The rest of the library already provides shared numerical routines for both. Please have the mean and standard-deviation statistics use those shared library routines. Results should stay the same: a sample (n − 1) standard deviation, and NaN when there are too few values. This keeps the numbers consistent across the codebase and removes duplicated math.

Right now the Mean case divides the local `Sum(values)` by `values.Count`. The StandardDeviation case calls a private `StandardDeviation(List<double>)`, which returns NaN for fewer than two values and otherwise takes the square root of the summed squared deviations divided by `Count - 1`. The Max case already goes through `MathLibrary`, and so does area-under-curve. The mean and deviation code is the odd one out, duplicating math that probably exists in the shared support assemblies. I'll switch Mean to `MathLibrary.Mean(values)` and keep the empty-list NaN guard in place. For deviation I'll call `Statistics.StandardDeviation` from the statistical-methods namespace, which needs a new using directive and `values.ToArray()` because it takes an array.

The private helper's checks have to move to the call site. I'll keep a `values.Count < 2` NaN guard inline and add a comment saying it's a sample (n − 1) deviation. I still need to confirm that `Statistics.StandardDeviation` really uses n − 1 and not n, because that changes every result. `Sum` stays, since other code may still use it, but the private deviation helper goes. Tests should cover an empty list, a single value (NaN), and a small known set where the sample and population deviations differ, to lock in the n − 1 result.